The PhotoSize enum carries many alias members (Small, Medium, Large, Thumbnail, Clip, Original, XL and others) that only rename the canonical sizes S, M, L and Raw. Different screens use different names for the same size, so it is hard to tell which file a call actually asks for. I want these aliases gone and every caller, including the thumbnail generation in the mobile app, to use the canonical size names. That way a size has one spelling everywhere in the code base and searches find every use.

This file builds three thumbnails per imported photo. It does that in two places, both calling MakeThumbnail with PhotoSize.Small, Medium and Large. The PHOTO_SIZE dictionary maps those same keys to 128, 256 and 1024. In the enum, Small, Medium and Large are aliases equal to S, M and L. So this is a rename with no change in behaviour. The dictionary lookup inside MakeThumbnail keeps working because the values are the same.

Once the alias members leave the enum, every reference to them stops compiling. So here I switch the two sets of three calls and the dictionary keys to S, M and L. The same swap is needed in the view models, the picker control and the doc comment on FillComplexPhotoIdList. Original becomes Raw, and Clip and Thumbnail become S. One list then holds PhotoSize.S twice. That was already true before, since Clip and Thumbnail are both S, but it is worth a look later.

I am keeping the odd ordering in the second import path, where ret is reassigned after the thumbnails. It is out of scope for a rename.

I could keep the aliases and mark them obsolete. But they add nothing, and a clean break lets the compiler point at every remaining use in the files I haven't touched.

One catch: with an enum that has aliases, ToString or a serialized name may resolve to either name, so I need to check for string-based storage or file naming. Tests should confirm that PhotoFileInfo gives the same paths for S, M and L. They should also confirm that thumbnails still come out at 128, 256 and 1024.